The main menu script is hard to read in places. Several methods take parameters with meaningless names: obj1 and obj2 for the panel being hidden and the panel being shown, i for the chosen environment, and a for the ad consent value. The comment on the consent check also refers to "a". The scale tweens and resets also spell out unit and zero vectors by hand. I want these names and values to say what they mean, so the menu flow and the consent handling can be followed at a glance. Behaviour must stay exactly the same.

Right now ShowNext waits 0.2 seconds, then deactivates its first argument and activates its second. The names obj1 and obj2 don't say which one is leaving and which one is arriving. You only learn that from reading the body or a call site such as the one that passes gameObject and then weaponSelection. OnClickSelectEnv stores its int under the "Env" PlayerPrefs key, but the parameter is just i. SetUserConsent stores a under "UserConsent" and calls ConsoliAds.Instance.initialize(true) when it equals 0, and the comment has to explain that "a of 0" means agreement. Separately, the tweens in OnClickExit, OnClickSetting, OnClickNo and OnClickSettingClose, and the reset in SetSize, all build new Vector3(1, 1, 1) or new Vector3(0, 0, 0) inline.

I'll rename the parameters to current/next, env and consent, and rewrite the comment so it reads "a consent of 0". The literal vectors become Vector3.one and Vector3.zero, which are equal values, so the tween targets don't change. I'm leaving new Vector3(2, 2, 2) in SetSize as it is, because no built-in constant says "two". The comments around OnClickExit and OnClickNo explain why the child rests at 2 and is grown back to 1. I considered pulling those scales out into named fields, but that would add state for no behavioural gain. Plain renames keep the change easy to review.

For edge cases, parameter names in C# are only visible to callers that use named arguments, and Unity inspector bindings match the method by signature, not by parameter name. So buttons wired to OnClickSelectEnv or SetUserConsent with an int argument should keep working. I still want to grep the project for named-argument calls like "a:" or "i:" against these methods, and for any reflection or SendMessage use, to be sure. The consent branch's condition is unchanged in meaning, and the else path after it is untouched.

A test here is mostly a regression check. Selecting an environment should still write the same value to "Env". Calling SetUserConsent with 0 should still store 0 and initialize ads with true. The exit and settings panels should still open to scale 1, shrink to zero, and after the 0.3-second SetSize wait come back to a root scale of 1 and a child scale of 2, so the next open animates the same way.